The IPN check that Toolbox runs from the command line has no test that covers it from start to end. It reads the list of in-product notifications, decides which one is due, and tells the agent how many entries the list holds and when to check again. If that report breaks, the agent could stop offering notifications or recheck at the wrong time, and nobody would notice. I want a test that covers this report, including the case where nothing is shown because the due notification was already clicked.

When `App.handleArgs` gets `NotificationDefines.CmdLineArgs.CheckIPN`, it probably asks the agent whether IPN may be shown, with a `GetIpnInfoPacket`. It then loads the list from `Links.IpnListUrl`, filters entries by their `interval` and stored state, and sends an `UpdateIpnInfoPacket` back. The test `Server` already lets me capture every packet and answer the info request with `CanShowIpn = true`, so I can check the last packet it received. I don't need any hooks in the production code.

For the list I write a temp file with three entries. One has an interval that is entirely in the past. One starts in the future. One is active now, and before running I mark it with `IPNNotification.storeState(..., States.Action)` so nothing gets displayed. That keeps the test from opening UI, and it shows that the report goes out even when nothing is shown. The report should set the `Count` detail flag and a `Count` of 3, which is the whole list and not just the eligible entries. `NeedRecheck` should match the future date. Both the future start and the active entry's end use that same value, so the assertion does not depend on which boundary the code chooses. I compare in UTC with a one-second tolerance because the date goes through `dateToString`/`parseDate`.

To point the code at the file, I set `Links.IpnListUrl` by reflection to the file's URI. If the field turns out to be readonly, this still needs a look. The `finally` block restores the old URL, stops the server and deletes the file so other tests are unaffected. The only other change this file needs is the `System.IO` import.